The flow calculator gives wrong results in three places. For the VD500_550 and VD520_570 sensor types, and for air, the result changes when the source reference temperature or pressure is entered in units other than °C and mbar, though it should not. The headline output is labelled Nm³/h, but the value is the operating flow in m³/h from the "Flow" row. When a small flow switches to ltr/min, the number shown does not match the rounded ltr/min value in the sensor table. The headline and the table should agree, and the reference units should not change the result.

Right now the method first normalises the source reference into °C and mbar, as fDerivedTemperature and fDerivedPressure. Two branches then ignore that. For VD500_550 and VD520_570, the subtype maximum and minimum speeds are converted to Nm/s with the raw fRefTempSrc and fRefPresSrc. For air, the Nm³/h ↔ m³/h round trip that applies RoundFlow to the maximum also uses the raw values. A comment even marks the speed conversion as deliberate. But Conv.Unit almost certainly expects °C and mbar, since that is why the derived values exist. So if a user enters the reference in K, or in a pressure unit other than mbar, these paths compute from nonsense conditions, and the other sensor types do not.

The fix for those two spots is to pass fDerivedTemperature and fDerivedPressure instead. I do not want to convert the raw values again inside each call, because the derived pair is already the single normalised source that every other conversion relies on. Adding a second normalisation would just let the two drift apart. The fProcessIndependent conversions that follow each air round trip stay as they are, since they convert to the operating side and already use the right pair. The related view model that handles the "Add" variant makes the same substitution, with its temp and pres in place of fRefTempSrcAdd and fRefPresSrcAdd, so both tabs agree. I should check that its temp and pres really are the °C/mbar forms.

The headline output is set to outFlowInSourceFactor, the same value that goes into the "Flow" row labelled m³/h, yet OutputUnit is set to "Nm³/h". The old comment admits the mismatch. The value is correct and only the label is wrong, so I change the unit to "m³/h" and drop the comment. I am not changing the value to a normal flow, because the row and the small-flow check are both built around the operating value.

The small-flow fallback compares OutputValue < 15, so the threshold applies to that same m³/h value. On a switch it then takes fOutputValue, which is probably the ltr/min conversion of the unrounded fOutFlow. That makes the headline disagree with the ltr/min row, whose maximum is fFloValue, converted from outFlowInSourceFactor at the process-independent conditions. Taking fFloValue keeps the headline equal to the table cell and keeps the rounding from the source-factor path. The threshold and its strict comparison stay as they are, so exactly 15 m³/h still shows in m³/h.

Edge cases I care about. A reference already in °C and mbar should give identical results before and after, because then the derived and raw values coincide. That is a good regression anchor. The air minimum still makes its round trip without RoundFlow, and I leave that alone. I also need to confirm that fDerivedTemperature and fDerivedPressure are assigned on every path before the sensor-type branch, so no branch reads a default zero.

Tests should cover four things. First, for VD500_550 and VD520_570, entering the same reference in °C/mbar and in another unit (K, for instance) gives the same Nm/s range and flow. Second, the air maximum and minimum are likewise independent of the reference units. Third, OutputUnit reads "m³/h" when the flow is at or above 15. Fourth, below 15 the headline switches to "ltr/min" and its value equals the maximum of the ltr/min sensor row.